Several layout scripts use vague local names that hide what the numbers mean. In the auto-production list the loop counter that sets each row's vertical offset is just `cnt`. The grid placement in the tune-up and achievement screens has the same kind of unclear naming, and so does the popup text in the character status touch handler. I want clearer, self-describing names so the layout math reads at a glance. Behaviour must stay exactly the same.

In AutoProdManager, after waiting on DM.Inited(), the coroutine walks DM.tableProd and instantiates one AutoProd per entry. It adds 150 times a counter to the y of the row itself and to the y of its "Add", "BG", "Meter" and "Name" children. The counter starts at 0 and goes up at the end of each pass. It is really the row index, but it is called `cnt`, so the comment has to explain that cnt 2 means the third row. Renaming it to `row` lets the code and comment say what it is. The comment can then speak of row 2 sitting 300 units below the first, which is still 150 × 2. I rename rather than compute the offset some other way, because that would risk changing placement in a purely readability-driven pass.

The same pass renames `OneColumn` to `columnCount` in TuneUpItem and Achievement, since it holds the number of columns (4), not "one column". That includes the LoginButton expression that uses `firstPut-5`. In StatusChara's OnTouch, `str`/`str2` become `mes`/`iconPath`. Every use in a method has to be renamed together, and the "AutoProd" case body needs a check that it never touches the counter. These are local renames with the same values and arithmetic, so a test should only pin that row and child y offsets and grid x/y positions come out identical to before.